The main scene that this scene-building code creates has a controller with its UIRoot set, but nothing is assigned for its top menu, rank list or right menu. As a result the main screen likely opens without those panels, or fails when it tries to instantiate them. The built scene should provide all three panels, complete with the child objects and components their scripts expect, so the main screen comes up fully.

Right now the builder makes the UI root, adds a "Controller" child carrying MainSceneController, sets UIRoot and activates the UI. The controller's preMainTopMenu, preMainRankList and preMainRightMenu fields stay empty. Its scripts probably instantiate those prefabs and look up children by path, so leaving them null breaks the screen. I plan to build each prefab with the existing Prefab and Child helpers and then run Wire on each one, the same pattern used elsewhere in this file, rather than hand-authoring assets.

The child paths have to match what the component scripts look up, so I still need to check those lookups. That covers the levelComponent with MS_LevelProgressController under the top menu; the Grid with UIGrid under rankScroll, friendScroll and wangzheScroll; and under the right menu the Hand Animation nodes, the Lock nodes on assecoryButton, petButton and concertButton, and brotherGiftButton/RedPoint. I also need to confirm that Child creates intermediate path segments. A test should build the scene and assert that all three fields are non-null and that each expected path resolves with the right component.